The data logger size and group-info code has redundant logic. One check repeats the condition of the block it sits in, and a copied group-info structure reassigns LoggerMode to the value it already holds. This makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the size calculation, the block already runs only when `_dataLoggerGroups[i].LoggerGroupInfo.LoggerMode == (byte)LoggingMode.KEY_TASK`. Inside it, the same comparison guards `sizeofdataloggers += GetArrayBitTagSize(i)` a second time. That inner test is always true there, so I can drop it and add the array bit tag size directly. The later additions of 8, 6 and 6 stay as they are. Separately, `LoggerGrpInfo` is copied from `_dataLoggerGroups[0].LoggerGroupInfo`, and the comment says the copy keeps group 0's other fields. The next line then sets `LoggerMode` from the same source, which writes back the value it already has. The frequency fields still come from `_btFrequencyTag`.

The same redundant `LoggerMode` reassignment appears in the other files' copies, `loggerGroupInfo` and `tempLoggerGroupInfo`, so I clean those up as well. Nothing else reads `LoggerMode` between the copy and the frequency assignments. A test should confirm that the computed `sizeofdataloggers` and the serialized group info for KEY_TASK and TIME_BASED groups come out identical before and after the cleanup.